The headless script that drives the app sleeps a fixed two seconds after creating it, then inspects the main page. The app never receives its lifecycle start, so pages never get their appearing calls. Also, the script checks before startup work finishes, or waits longer than it needs. The script should start the app the way the phone does, then wait only until startup has actually settled.

Right now the script calls Phone.Start, builds renvaRio.App, and sleeps with Thread.Sleep(2000) before casting MainPage and reading the detail's current page. Nothing tells the pages they have appeared, so whatever the app does in OnAppearing probably never runs in the host. The fixed delay is also a guess: startup continues in the background, either loading the shop's settings or showing an alert that the database can't be reached. A failed auto-login shows no alert, so that case needs its own signal. I'll hand the app to the host's LoadApplication so the main page and modals get their appearing and disappearing calls. Then I'll poll with WaitFor until App.cfgs is set, a dialog was recorded, or Login.ErrMsg is non-empty, with a 20000 ms cap.

Polling on these three outcomes is better than a longer sleep. It returns as soon as any of them happens and still covers each way startup can end. WaitFor returns false when the condition is still unmet after the timeout, and the script doesn't act on that. The script then goes on to inspect the page anyway, and its output should show what happened. The System.Threading import is no longer needed. A run should pin down that the printed current page reflects startup that has actually finished. It should also show that dialogs raised during startup get answered.